In the SV2017 contribution calculation, when SV gross is positive and total income stays under the ceiling, only pensions are charged. VBEZ/LAK, gross plus Arbeitseinkommen, and Sonstige get no contribution, so the result is too low. All income under the ceiling should be charged in full.

Right now, in the branch for income within the ceiling, the code only calls berechneBeitraegeRente. beitraegeVBEZ, beitragArbeitseinkommen and beitragSonstige are left at whatever they held before this branch, probably zero, so those incomes add nothing to the total. Since everything fits under the BBG, nothing needs to be capped. I set beitraegeVBEZ from berechneBeitraegeVBEZ using LAK plus VBEZ against getBBGGKV. Gross plus Arbeitseinkommen is charged at the general GKV rate plus the Zusatzbeitrag. Sonstige is charged at the reduced rate plus the Zusatzbeitrag. I round each part separately with roundDefault so the result matches the rounding used in the other branches.

The same gap exists in the other yearly versions and in the care-insurance variants, and those get the matching fix. Stale comments that say other income adds nothing on this path need updating too. A test should use positive gross with every income type present under the ceiling and check that each part's contribution, with both rates, ends up in the sum.